Hovering the mouse over the empty area below the last line of a program in the editor should show no tooltip. Today the hover handling probably finds the nearest character, so a pointer in the blank space under the last line can still trigger a tooltip as if it were over text. A tooltip should appear only when the pointer is actually over a word, such as a known constant like BORDER showing "BORDER = 53280". The editor tests should cover both cases.

The existing hover test opens an editor with the single line "10 POKE BORDER,0", registers BORDER with value 53280 in cfgCstNames and cfgCstValues, moves Cursor.Position over character index 11, pumps messages, and expects "BORDER = 53280" from ToolTip1. The test only sets the cursor position and waits, so it never checks what happens when the pointer is over no text. I suspect the editor's mouse-move logic takes whatever character index the text box reports under a point and builds a tooltip from it. Below the last line that index probably still maps to real text, so a stale or wrong tooltip shows. The fix in the form's hover code still needs a look. It should confirm that the point really lies over that character, for example by comparing the position of the returned character with the point, and clear the tooltip otherwise.

For the test, I give the program a second line, "20 END", followed by a trailing newline, so the last line is empty. Setting Cursor.Position alone may not deliver a mouse move to the control in a headless run, so I add a HoverAt helper. It places the cursor, raises OnMouseMove through the existing Raise helper with a MouseEventArgs at that point, and then pumps messages the way the test already does.

The test hovers first at (20, Height − 10), which is well below the text, and asserts the tooltip is empty. It then hovers over BORDER and asserts "BORDER = 53280". Running them in this order also shows that a valid hover still works after an empty one. The existing Finally block still removes the added constant.